The block that builds the vertical dimension strings for a compression member's end blocks keeps its per-gap heights in a local array called `temp`. The name says nothing about what the array holds, and the comment above the point list tells readers to keep the points and "temp" in the same order. Anyone maintaining the rule of one string per gap has to reverse-engineer what the array means. I want this code to state plainly that it holds segment heights, with comments to match. Behaviour and output must stay exactly as they are.

Right now the code fills a three-slot double array named `temp` with the heights of up to three segments: bottom end block, middle, and top end block. Each height is in feet. The end-block values come from `proj.Member.BottomEndBlock / 12` and `TopEndBlock / 12`, and the middle is whatever remains of `memberHeight`. `size` counts how many slots were filled. A loop then turns each of the first `size` entries into a string with `EyeshotUltilies.FeetToString` and adds it to `dimensionStrings`. The comment on the point list says those points run from `memberHeight` down to 0, in the same order this array is filled, and that the two sets of conditions must stay identical. Because the array is called `temp`, that warning points at a throwaway name, and a reader cannot tell that each slot is one dimensioned gap.

The fix is only a rename: `temp` becomes `segmentHeights`, and the comment is updated to refer to it. I could have pulled the segment calculation into a helper that returns a list, which would also remove the manual `size` counter. But that changes structure, and with it the risk of the point list and the string list drifting out of step, which is exactly what the comment warns about. A rename keeps every branch, every index and the `size` logic as they are, so the output cannot change.

There are no edge cases in the usual sense. Every use of the array is inside this one block: the declaration, the assignments in each branch (bottom-and-top, bottom-only, top-only, and neither), and the read in the loop. Every occurrence has to be renamed, or the code will not compile. The comment before `pts.Add` has to change too, because it names the array. The example comment inside the block (memberHeight 10 giving 1, 7.5 and 1.5) does not mention the name, so it stays as it is.

A test only needs to show that nothing changed. For a few combinations of bottom end block, top end block and wythe count, `dimensionStrings` should come out the same as before. That includes single-wythe panels, which produce one string for the full height, and the example above, which produces three strings.